When a player picks a cloud save, the game restarts but still loads the game data saved on the device, so the choice is lost. After the restart, the game should start from the cloud save the player picked, and only once.

During init, the root controller always loads `_gameStorage` from `Storage.Load(StorageLifecycle.Game)`. It then decides `hasSavedGame` from whether that storage has any entries. So a cloud save the player chose in the cloud save flow never reaches startup. The restart just reloads the local save. The cloud save controller has to hand the chosen storage across the restart, and this is the one place where game storage is first built. I let the cloud save controller expose whether an override is pending and a consume call that returns it and clears it. I do this rather than writing the cloud data over the local file first, because that would risk leaving a half-applied save on disk.

Consuming matters. A second restart must fall back to local storage and not apply the cloud data again. Because the override replaces `_gameStorage` before `hasSavedGame` is computed, a non-empty cloud save counts as a saved game. I still need to check that the override does not get written back to disk before the player is settled. A test should pick a cloud save, restart, check that the game loads the cloud contents, then restart again and check that the override is not applied twice.